The CAD import wizard should build every floor the user ticks, not just one, and should carry each room's number and name across from the drawing. A house with a ground floor and an attic on separate layers should come in as both floors in a single run. Ticking one layer's "Use as building layer" box must leave the boxes already ticked as they are. Each ticked layer should also default to being its own source of room names. After Finish, every room should carry the number and name written inside it in the drawing. Without this, multi-storey drawings need repeated imports and manual renaming.

The import wizard tests run against house.dxf. Today that drawing has one real floor on layer BeganeGrond, with a 6 x 4 m room beside a 3 x 4 m one, and a layer Maten holding one loose line. So the tests never exercise more than one building layer. TheRoomsOfTheChosenFloorAreBuiltInTheProjectOnFinish ticks BeganeGrond, steps through 2, 3 and 4, and checks cell volumes of 36 and 72. The step test toggles Maten to show that CanProceed follows whether any building layer is ticked. To cover the new behaviour, the drawing has to hold two floors with named rooms. It becomes layer BG, with a hall of 6 x 5 m and a storage room of 4 x 5 m, and layer V1, with an attic of 10 x 5 m over both. Each room gets its number and name as text inside it.

That new drawing breaks the volume test. Its numbers belong to the old rooms, and it only picks one floor. I am not patching in new volumes. I am dropping that test here and checking the outcome end to end from the main window instead. That test ticks each layer by clicking the cell and reads EditedFormattedValue after every click, expecting "True False" and then "True True". So a click has to show up at once and must not clear the other row; the current grid probably does one or both. After going Back and Next, the LayerWithRoomNames column should read "BG V1", so each layer should default to itself. After Finish, the project's rooms should be "0.01 Hal", "0.02 Berging" and "1.01 Zolder". Rooms are a better check than volumes here, because names prove the text was matched to the right room on the right floor.

The CanProceed test keeps its shape but toggles V1 instead of Maten. Ticking V1 alone still has to enable Next, and unticking it has to disable it again. The class summary gets the new drawing description. The wizard code, the grid handling and the room-name matching change in other files, and those still need a look.